DamageTests and LumpTests each build their own floor patch for Finn to step on, Spikes with a Hurter and LumpSource with a LumpSource. The two helpers are near copies of each other. I want one shared way to lay down a hazard patch of any Hurter kind, so new hazard tests don't copy the same setup again.

Today DamageTests has a private static Spikes(x) that makes a GameObject at (x, 5), gives it a 20 by 10 trigger box through Build.Box and adds a Hurter. LumpTests has LumpSource(x), which does the same but adds a LumpSource component. The only difference is the component type and the object name. Since LumpSource is used in that slot alongside Hurter, I take it to be a Hurter subclass. I should check that, because a generic constraint on Hurter depends on it.

I'll put a protected static generic helper in the Scene base class. It will be constrained to Hurter, and it will name the object after typeof(T).Name. One method covers both tests and any future hazard type, and each subclass keeps no copy of its own. A non-generic version that takes a Type or a factory would be clumsier to call. The spikes object will now be named "Hurter" rather than "Spikes", so I should check that nothing looks it up by name. Then I'll replace the call sites in both test classes and delete the old helpers. The existing tests stay the checks. Spikes at 40 and -40 still have to hurt and knock Finn back, and the LumpSource tests still have to make him lumpy.